The block that copies the notification sound resource into the documents folder uses unclear local names (newLocation1, fis1, fos1). These make the code hard to read and hint at copy-paste. Give them descriptive names so the intent is obvious. Behaviour must not change.

Right now the code builds a path named "newMusic" under MyDocuments, opens the raw notification resource, opens a FileStream on that path with OpenOrCreate and Write access, and hands both to ReadWriteStream. The locals are called newLocation1, fis1 and fos1. The "1" suffixes and Java-style fis/fos abbreviations suggest a numbered series that doesn't exist. That makes a reader wonder whether there are sibling copies elsewhere.

I'll rename them to notificationPath, rawStream and fileStream. I'm keeping the expressions exactly the same: same path segment, same FileMode and FileAccess, same call. That keeps this a pure readability change. Wrapping the streams in using blocks would be a real improvement, but whether ReadWriteStream already closes them still needs a look, so that stays out of scope. The locals are probably referenced nowhere else, but I'll confirm. No new test is needed, since behaviour is identical and building cleanly is the real check.